Two data helpers fail in ordinary use. GetPressureKeyOfValue finds no pressure key on a machine with a decimal-comma culture such as German: 2.5 should give "P2_5" but gives nothing. BuildDatatable cannot handle objects that have nullable properties or null values. Both helpers should work no matter the culture or the nullability, and tests should cover both cases.

GetPressureKeyOfValue currently builds its RowFilter with pressure.ToString(), which uses the current culture. Under de-DE, 2.5 turns into "2,5". The stored Pressure_value text uses a dot, so no row matches and the method returns null. The fix is to format with InvariantCulture so the text matches what is stored. To test it, I switch CultureInfo.CurrentCulture to de-DE, assert that 2.5 gives "P2_5", and restore the old culture in a finally block. Otherwise the change could leak into other tests.

BuildDatatable has two faults. It adds columns with the declared property type, and a DataTable rejects Nullable<T> as a column type. It also assigns raw nulls to rows. The column should use Nullable.GetUnderlyingType when it applies, and null values should be stored as DBNull.Value. I'll test this with a small private Row class that has a string Name and an int? Count. The first row has values and the second is empty. The test should check that Count's DataType is int, that the first row holds 2, and that both fields in the second row are null.